The look-at toggle for the second avatar ("VRM-0") misbehaves. The avatar's component is not always picked up, even after the object exists. Disabling gaze at slider value 2 depends on the wrong sphere object. The second avatar's gaze should enable and disable reliably, independent of the first avatar's setup.

The lookup block runs only when `_targetObj_1` is null. Inside it, the code finds "VRM-0" and, if it exists, probably fetches `_vrm10Instance1` from it. If the GameObject is found but the component isn't resolved on that pass, `_targetObj_1` is already non-null and the block never runs again. `_vrm10Instance1` then stays null while later code dereferences it to set `LookAtTarget`. Guarding on `_vrm10Instance1 == null` instead keeps retrying until the component itself is available, and that is the thing actually used. I still need to confirm that the body handles a found object that lacks the component without throwing.

The disable branch checks `sphere_lookat`, the first avatar's sphere. It should check `sphere_lookat_1`, the sphere belonging to the second avatar. A test should cover the case where the scene has only the second avatar and its sphere: the slider at 2 should show "目線 無効" and clear `LookAtTarget`. A delayed-spawn case should still end with the target assigned.